The inventory test suite checks the business logic for receipts, stock and rice weighing, but it never exercises the Windows Forms screens that users work with. Three screens need coverage: the kardex document view for a receipt, the accumulated valued-stock report for the year, and the dialog that annuls a receipt. Regressions in how these screens load data, accumulate totals by month or apply an annulment currently go unnoticed. Add tests that drive these screens against the test database and confirm what a user would see. They should run unattended, including the confirmation prompts the screens show.

Today the tests seed a small database with one supplier, "PROVEEDOR DE PRUEBA", and five products, P1 to P5. Helpers such as Ingresar and Stock drive receipts and read stock through the business layer. Nothing builds any form from Ixmezo.Winforms.Inventario, so the screens that users rely on are untested. I want three tests, one for each of frmConsultaDocumentoInventario, frmConsultaExistenciasValoradasAcumulado and frmAnulacionInventario.

Product isolation comes first. The existing tests already move stock on P1 to P5. The valued-stock report reads across the whole year, and an exact assertion like 20.00 for one product breaks if other tests also post receipts to that product. So I add two products to the seed data, SAL (6) and AZUCAR (7). The new tests use only those two, and P1 to P5 keep their current rows. The document test uses product 7 and the other two share product 6. Because they share it, the accumulation test finds its row by ProductoId. The annulment test compares stock against a value read just before the annulment, not an absolute figure.

The form controls are private fields, and I don't want to make them public just for tests. A small generic helper, Campo, reads an instance field by name through reflection. Its binding flags cover both non-public and public fields. With it I can read txtNombre, txtTotal and grdDetalle, set txtMotivo, and click btnGenerar or btnAnular through PerformClick. The flags are Instance, NonPublic and Public.

The annulment screen probably asks for confirmation with MessageBox.Show, and that call blocks inside the click. To answer it I use a WinForms Timer with a 50 ms interval. A WinForms timer's Tick only fires while a message loop is running, and the modal message box runs its own loop. On each tick I look through Application.OpenForms for a form whose type name is "MessageBoxForm" and set its DialogResult to Yes. I'm not certain a native MessageBox ever shows up in OpenForms, so I need to check that this actually dismisses the prompts the dialog raises. The helper, Aceptando, disposes the timer afterwards.

The assertions I want in each test:
- Document view: a receipt of 4 units at 2.50 shows the supplier name, a total that converts to 10.00, and exactly one grid row. I get the InventarioId from ConsultarPorOtrosIngresos.
- Valued stock: 10 units at 2.00 give 20.00 in the current month's TotalCosto column and in TotalCostoDiciembre. That shows the amount carries forward to the end of the year. When the month is after January, the previous month must be 0. The current month comes from Sistema.DateTime, and I pick the month column by building the property name from an array of Spanish month names.
- Annulment: the forms are shown with Show before any click, because handlers may depend on Load having run. After entering a reason and clicking annul, OkReturn must be true. The receipt must be in the ANULADO state, and stock must drop by the 5 units that were received.

The only new usings are System.Reflection and System.Windows.Forms. I need to watch the Timer name: it could clash with System.Threading.Timer if that namespace is ever imported, but with the current usings the name resolves to the WinForms one. As far as I can tell no production code has to change for these tests.